Experience earned in the battle book never levels the player up. A three-star wipe or a won fight grants its coin and items, but the player level stays where it was, no level-up notice appears, and strength keeps its old cap (after a chapter 1 wipe it reads 64/70). Earned experience should raise the player's level when it crosses the threshold. The level-up panel should show the new level, strength should gain the level's bonus and new cap, any newly unlocked feature should be announced, and the town bar should show the new level. Without this, progression stalls.

Today the wipe in chapter 1 pays out coin and takes strength. The test checks coin at 312100 and strength at 64/70, then closes the wipe reward and the level panel and goes on to the elite turn. Nothing about experience is checked, because the result path probably never applies the experience from the reward to the player, or applies it without checking the level threshold. With the starting player in these tests, the wipe's experience should be enough to reach level 11. So the fix belongs where wipe and fight results are applied to the player: add the experience, level up while the threshold is met, raise the strength cap and grant the refill, and open the level-up panel and then the function-unlock panel for anything the new level opens.

This changes the flow the tests drive. After the wipe, the level-up panel sits on top and must be closed, and then the unlock panel must be dismissed through its mask, before the wipe reward can be closed. The same holds after a won fight in the battle test, before 'again' is tapped. I keep the order fixed (level-up first, unlock second, reward underneath) so taps stay deterministic. Strength can now go above its cap: 74 against a max of 71. The label is coloured with [03e2fc] markup when it is over the cap, so the assertion has to include that markup exactly.

The book test should pin down that the level-up panel shows 11, the new strength text, and that coin is unchanged at 312100. The elite remaining-times checks of 0/3 and 3/3 after the diamond reset should still pass. The battle test should check that the town bar reads level 11 after returning to the turn. Both tests should still contain no exception in the output.